Event handlers across the Jalvaro namespace use throwaway parameter names such as `a`, `b`, `e`, `s`, `ins`, `arg1` and `arg2`. A reader cannot tell which argument is the publisher, the id, or the event kind. The handlers should use descriptive names so the subscription callbacks are self-explanatory and consistent with one another.

In this logger's `OnConfigUpdated`, the parameters are named `a`, `b`, `e` and `config`. Only the last one is used. It is compared to `levelConfigItem`, and its value is either clamped up to `LogLevel.Trace` or assigned to `Level`. Calling it `config` is misleading, because it is just the item that fired the event, and `config` is also the name of the object the handler subscribes on. I'll rename the parameters to `publisher`, `id`, `itemEvent` and `item`, and update the three references in the body. The rewrite-to-Trace path, which expects a second Updated event to set `Level`, keeps its logic.

The same naming should apply to the sibling handlers. That means the other logger's `OnConfigUpdated`, `Config_OnChange` (where `arg2` is switched on), and `OnServiceChange` (`s`/`ins` become `type`/`notifyEvent`). Parameter names do not affect delegate compatibility, so subscriptions need no change. There is no new behaviour to test. Existing tests that the level still updates and clamps correctly should still pass.